The HTTP-driven test classes each carry their own copies of the same plumbing. Each creates users in the Users table with hand-written SQL, writes TabModuleSettings rows with its own upsert, and builds a raw HttpClient whenever it needs a response without following redirects. CertificateTests does all three. The copies drift apart: some use INSERT IGNORE, some a plain insert and a lookup, and each has its own upsert wording. That makes the suites harder to read and to change together. I want the certificate tests to use the shared test helpers for these jobs, with the same behaviour as today.

CertificateTests currently does three pieces of plumbing itself. NewEnrolment inserts a Users row with a random "m10…" tag, with the first name 'Mae', last name 'Tenney', a display name, an example.com email, IsSuperUser 0 and NOW(), and then selects the UserID back by username. A private SetSetting runs an INSERT … ON DUPLICATE KEY UPDATE against TabModuleSettings. Fetch builds its own HttpClient with a fresh CookieContainer and AllowAutoRedirect off, with a three-minute timeout. It signs in through /SignIn.aspx?user=… and expects a Redirect, then gets the certificate path and expects OK.

StudentTests and CourseContentTests have their own versions of the same code. StudentTests has an Insert helper that returns LAST_INSERT_ID. CourseContentTests has an INSERT IGNORE user and its own upsert. I am moving these into shared helpers on Db: EnsureUser returns the user's id, SetSetting writes a tab-module setting, and Insert adds a row. In the same pass Browser gains a client that does not follow redirects. It shares the Browser's cookie container and returns a response for any status without asserting on it. Browser also gets an AddToRole wrapper around the roleuser sign-in. Open now takes the module id, so callers stop building that URL by hand.

For this file the change is mostly substitution. NewEnrolment calls Db.EnsureUser(tag, e.DisplayName, "Mae", "Tenney"), and the separate SELECT for the id goes away. I should check that EnsureUser fills the email and the other columns the old insert set, in case anything in the certificate or the student screens reads them. The tag is unique per call, so whether EnsureUser inserts or reuses does not matter here. The private SetSetting goes away and its callers use Db.SetSetting. I need to confirm that the shared upsert still overwrites an existing value. The allowed and disallowed tabs 91002 and 91003 are fixed ids that are written on every run, so a write that only inserts when the row is missing would leave a stale value from an earlier run.

Fetch becomes a new Browser whose GetWithoutRedirect calls are used for both requests. Because the sign-in and the download go through one Browser, they share its cookies, so the session from sign-in carries over to the download, as the old shared CookieContainer did. The Browser constructor's own sign-in follows redirects, and this check needs the raw Redirect status. So I keep passing no userName to the constructor and send the sign-in through GetWithoutRedirect myself, asserting Redirect as before. GetWithoutRedirect prefixes BaseUrl unless the path starts with "http", which is the same rule Fetch used. Both the relative sign-in path and CertificateAddress's address therefore resolve as before. The timeout stays at three minutes, which matters because PDF rendering can be slow. The old code disposed its HttpClient. A Browser is not disposable as far as I know, so the clients now live until they are collected. That is acceptable in tests, but worth a glance.

Once HttpClient is no longer used here, the System.Net.Http import is unnecessary. System.Net stays, because HttpStatusCode is still used. Nothing else in the test bodies changes: the background image write, the settings dictionary and the PDF checks with poppler stay as they are.

The existing tests should still pass without changing any assertions. The certificate-layout test checks that the settings written through the shared helper appear in the PDF. The access test checks that only the student of a passed course on the allowed tab gets a PDF. If EnsureUser or SetSetting differ in a subtle way, these are the tests that would catch it, so I will run them along with the student and course-content suites.